When the terrain loader reads data, it marks cosmetic terrains and terrains whose "walk" is "impassable" with a bare -1. Other code has to know that -1 means impassable. The impassable marker should have one shared, named value so the meaning is explicit and stays consistent.

In GameData's terrain loading, cosmetic terrains are built as a TerrainInfo with -1 as the first argument. For non-cosmetic terrains, a "walk" string of "impassable" becomes -1, and any other value goes through Int. The comment above says impassable is stored as -1, but the literal is written at each site. Whatever later reads TerrainInfo probably compares against -1 itself. A bare -1 hides what it means and lets the sites drift apart.

I'll use TerrainRules.Impassable in both places. It needs a look to confirm that constant exists and equals -1, so behaviour stays identical. That includes the later walk == 0 check, which still rejects zero. Changing the comment's "-1" is optional. Readers of TerrainInfo that compare with -1 are worth checking too, but they can change separately. A test should pin that a cosmetic terrain and a terrain with "walk": "impassable" both load with the impassable value, and that "walk": 0 still throws the same error.